Items can only appear free today if they are rewarded-video items or have no price. Designers want to mark any lockable item as free to unlock whatever its configured price, without zeroing the price in data. Code elsewhere also wants clearer names for the video and store lock kinds and a direct "is this still locked" query.

Right now `TallenorLockType` has `Non`, `Coins`, `RV` and `IAP`. The label logic, after the `Lock` check, gives `GetFree` only when the type is `RV` or the price is at most zero. So a priced item cannot be presented as free unless it pretends to be a video item. I will add a new lock kind at the end of the enum so the existing numeric values stay put for serialized item data. I will also add `WatchAd` and `Purchase` as aliases of `RV` and `IAP`. Aliases share the old values, so nothing stored changes and old call sites keep compiling. The `GetFree` branch then accepts the new kind as well.

`IsPurchased` stays as it is: an item counts as owned if it is `Non` with no price, or if the state model says it was bought. A free-kind item with a price therefore still depends on the state model, and I need to check that the claim flow records it. I will add `IsLocked` as the negation, so callers stop writing `!IsPurchased`.

The suggestion code now retries while the drawn item's label is `None`, meaning already owned, rather than when the label shows a purchase.

Tests should pin down these points:
- A priced item of the new kind shows `GetFree`.
- The enum's existing values do not change, and the aliases compare equal to their originals.
- `IsLocked` is always the opposite of `IsPurchased`.